The doc comments on MKeywordRank are in English, but the rest of the project's comments are written in Chinese. Translate them into Chinese so the model reads the same as the surrounding code. The meaning of each comment should stay exactly as it is, and the class should not behave any differently.

MKeywordRank carries one keyword whose rank or price is to be checked. Its summary notes that EditorShowRank builds these objects and that KeywordIdeaHelper fills in the idea addresses. IsSecoundURL means the check uses the given second-level addresses instead of the group's ideas, and IdeaUrls holds the addresses whose ad counts as the keyword's own. Only these three comments are in English. That probably makes them odd for the team, which writes its comments in Chinese. I am rewriting them in Chinese and keeping the same meaning: 单元 stands for the ad group, 创意 for ideas, and 二级地址 for second addresses.

I am not renaming the misspelled IsSecoundURL, because other code probably binds to that name. The properties, types, and the IdeaUrls initializer all stay as they are, so there is nothing to test. The one thing to confirm is that the build still compiles and that the XML doc comments stay well formed.